The movement code in MovementBiped is hard to read in the wall-avoidance, ground-locking and ramp-detection sections. Several local variables have names that don't say what they hold. One comment describing the head-on wall check is garbled. The ground offset calculation carries a cast that adds nothing. Anyone tuning or debugging ramps and wall pushes has to reverse-engineer these names first. I want the names and the comment to describe what the values actually are, with behaviour left exactly as it is.

The logic in these parts of MovementBiped is sound, but the vocabulary isn't. In the wall-push block, the value built from the negated dot product of a wall direction and bodyForward is called bigdotAmount. The comment above it speaks of the player running "big-dot earshot into a wall", which is unclear. What the value measures is how directly the player faces the wall. It passes the check when it exceeds 0.5, and then it is added to the wall distance to choose dominantWall. I'll call it headOnAmount and rewrite the comment to say the code finds the direction in which the player would run head on into a wall.

The ramp-detection routine has a threshold, ScaledRadius times 0.5, named minRampumbleValue. It is only ever compared against stepHeight, the absolute height change between the current hit and lastGoodHit, and only when i is not zero. That makes it the minimum step height that counts as a possible ramp, so minRampStepHeight fits. In the isOnRamp block, dedifference is the ramp direction flattened onto the horizontal plane and normalized, so flatDifference describes it. ductTape holds the output of TUtilities.PointDistanceFromLine, taking BottomPos against the flattened line from rampOrigin to rampGoal. That is the player's horizontal distance from the ramp line, so distanceFromRamp is the honest name.

Renaming is the only fix that makes sense here. Restructuring or extracting helpers might look tempting, but each of these values is used only a few lines from where it is declared. A good name is enough to make the block readable, and it keeps the risk close to zero. I'm deliberately not touching the thresholds: the 0.5 head-on cutoff, the ratio bounds of -0.2 and 0.95, and the timeRatio check stay as they are. Neither do I touch the Mathf.Pow exponent of 3 used in the lerp back to groundHeight. Those are tuning values, not naming problems.

Both ground-locking paths compute offset with transform.TransformVector((Vector3)capsule.center). capsule is probably a CapsuleCollider, whose center is already a Vector3, so the cast is redundant noise. I'll drop it in both places. I still need to check the declared type of capsule to be sure removing the cast doesn't change overload resolution or fail to compile. If it were a type with an implicit conversion to Vector3 instead, the call would still resolve the same way. An explicit-only conversion would break the build, though, so I'll confirm before relying on it.

Every use of each renamed local has to change with it, or the file won't compile. In the wall loop, headOnAmount appears in the condition, the comparison and the assignment. minRampStepHeight appears in its declaration and in the step comparison. flatDifference is used in the dot product inside straightUpMeasure. distanceFromRamp feeds both the nullify condition and the blend factor a, where it is divided by ScaledRadius and clamped. All of these are locals, so nothing outside the method is affected. Serialized fields and inspector names don't change either, which means existing scenes and prefabs are fine.

Because the intent is zero behavioural change, the check I'd want is a regression comparison and not a new feature test. I'd drive the biped into a wall, along a sloped ramp, and off a ledge, and confirm three things are unchanged. The wall push should kick in only when the player faces the wall beyond the same angle. Ramps should be accepted only above the same step height and dropped at the same ratio and distance limits. The ground-float target height should match what it was. The main thing to guard is that no occurrence of a renamed variable is missed or mismatched.